On documento, the two customer navigations are wired to the wrong foreign keys. `tercero` resolves through `terceroID` and `tercero1` through `terceroID1`. The main customer of a document actually lives in `terceroID1`. Because of this, integrations that create orders (the console and WooCommerce importers) write the customer into the wrong column. The main `tercero` must map to `terceroID1`, and `tercero1` must map to `terceroID`.

In the model configuration, `documento.tercero` has `HasForeignKey(e => e.terceroID)` and `documento.tercero1` has `HasForeignKey(e => e.terceroID1)`. Code that sets `doc.tercero` therefore fills `terceroID`, but the document's customer belongs in `terceroID1`. The fix is to swap the two `HasForeignKey` targets. I am not renaming the navigation properties, because much code probably already uses `tercero` as "the customer". After the swap, `tercero` drives `terceroID1` and `tercero1` drives `terceroID`. Any query or projection that uses `Include(d => d.tercero)` or filters through it changes meaning, and those places still need a look.

Some callers only assign the navigation and never the key. For those, the document processing entry point should fill `terceroID1` from `doc.tercero?.id` when it is null. That covers documents built before EF fixes up the relationship, and it leaves an explicitly set `terceroID1` alone. The tests for the console pedido (PEF1) and the WooCommerce PW orders should assert the customer id on `terceroID1` and not on `terceroID`, so the mapping is pinned down.